Several server tests set up a find-control behaviour row by hand. In the macro-group test in Part5 and in the Scan test for patient programs, the same dozen lines create a ListFindControlBehavior and fill in its id, name, business object, user token type, service type and serialized column config. I want that setup written once so each test states only what differs, and so the next find-control test is not another copy.

Right now each test creates a behaviour through ListFindControlBehaviorFactory. It sets Id and Name, and assigns BusinessObject and EditBusinessObject the same value. AllowedTokenType is TokenType.User. ServiceAQN is taken from the service type. ColumnsConfig is a JSON-serialized FindControlColumnsConfigDto whose primary key, primary display name and single column come from the list object. Between the two tests only the service type, the id, the name, the business object, the key column and the display column change. Everything else is boilerplate.

I'll move this into a small internal static helper in the test host namespace. It is generic over the service type and takes the context plus those five strings. It only creates the row and does not save it, so each test keeps its own SaveChanges after adding its other objects. A shared base class would also work, but the tests already share nothing except ServerHost, so a static helper is lighter. I'm limiting the helper to one shown column that is also the display name, because both callers use exactly that.

In each test file, the Newtonsoft.Json using becomes unused and goes, and the FrameworkBO.Tests.Host using comes in. The existing assertions should pass unchanged. That confirms the helper builds the same row as before: same id, name, key and display column, same service type.